The ES2 save keys for level, sound, joystick sensitivity and ammo are typed as raw strings ("es2Level", "es2sound", "es2Sensitive", "es2ammo") in many scripts: the menu, game controller, pause, win and game-over dialogs, player, soldier spawner and weather controller. One mistyped or inconsistently cased key would quietly read or write a different slot, and the player would lose progress or settings without any error. The keys should be defined once and shared by every script that saves or loads. The stored key strings must stay exactly the same so that existing saves still load.

Right now every script that touches persistent state passes a literal key to ES2.Exists, ES2.Load, ES2.LoadArray or ES2.Save. MenuController, for example, reads "es2Level" at startup to choose between Start and Continue, reads "es2sound" and "es2Sensitive" for settings, and in Back and the sound toggle writes those same literals back. GameController, PauseDialogController, PlayerController, SpawnSoldier, WeatherController, WinDialogController and GameOverDialogController repeat the same four strings. The casing is already mixed: "es2Level" and "es2Sensitive" are capitalised, but "es2sound" and "es2ammo" are not. That mix is exactly the kind of thing someone gets wrong when adding a new call site. The compiler cannot catch such a mistake, and ES2.Exists would just return false, so the code would fall back to defaults.

I plan to add four constants to MainConfigs: ES2KEY_LEVEL, ES2KEY_SOUND, ES2KEY_SENSITIVE and ES2KEY_AMMO. Each will hold the existing literal character for character, and every call site will use them. MainConfigs already holds the values these keys persist (levelGame, soundEnable, sensitiveJoystick, ammo), so the names belong there. I could instead wrap the loads and saves in helper methods, since the Exists-then-Load-else-default pattern repeats. But the defaults differ from one caller to the next, and GameController writes the sensitivity default back immediately while MenuController's fallback may not. Folding those together would change behaviour. Plain constants keep this refactor purely mechanical.

The important edge case is compatibility. If any constant's value differs from the current literal, even only in case, existing players would appear to have no save. So the constant values must match exactly. Behaviour should otherwise stay identical: same types, same call order, and the same defaults in the else branches. I also need to search the whole project for any remaining "es2" literals, for example in a shop or ad script, so that nothing is left using the old strings.

Tests should pin the constant values to the old literals. A save made with the old raw string, such as a level written under "es2Level", should load through the constant. A round trip through Back or the sound toggle and then MenuController's startup should restore soundEnable and sensitiveJoystick. Ammo saved by WinDialogController should come back through PlayerController's LoadArray.